When the match report screen is opened for one fixture and then for another, the incident markers on the timeline from the earlier match stay on screen next to the new match's markers. Each report should show only the goals, cards and other events of the fixture being viewed, so the timeline does not mislead the player about what happened.

The timeline-drawing code in MatchReportScreen builds a marker per match event by instantiating a copy of the HelperIncedent template under the home or away events container. It sets the IncedentTime text and activates the copy. Nothing keeps a handle on these copies, and nothing removes them when the screen redraws for another fixture. The screen object is probably reused, so every redraw stacks new markers on top of the old ones. The activePlayers list has the same problem and probably also carries entries over between reports.

I'll keep a timelineMarkers list on the screen and add each marker to it as it is created. At the start of the timeline drawing, before the KO and HT separators are set, I'll destroy the tracked markers and clear both timelineMarkers and activePlayers. I track the markers myself because the alternative, walking the container's children and skipping the template, depends on hierarchy names and could destroy the template. Any other children under those containers are left alone. A test should open two different fixtures in a row and check that the marker count equals the second match's event count. It should also check that the HelperIncedent template survives.